The check that decides whether to show the "DaltaRel?" confirmation dialog for the current WebView page calls ToString() on the URL again and again, even though the URL is already a string. Please tidy the condition so it is easier to read, with no change in behavior.

The handler reads the WebView's Url and coalesces null to an empty string, so urlStr is always a non-null string. The condition then calls urlStr.ToString().ToUpper() six times, once per page name: HOME.HTML, NOINTERNET.HTML, LOGIN.ASPX, HOME.ASPX, LOGIN.HTML and DASHBOARD.ASPX. On a string, ToString() just returns the same instance. The call is noise and makes a long line longer. Dropping it gives the same results.

I'm keeping the change minimal. I could hoist ToUpper() into one local, or switch to a case-insensitive IndexOf or Contains. But the "> 0" test rejects a match at position 0, and that is a different rule from Contains, so I'm leaving the comparisons as they are. An empty URL still matches nothing. A test only needs to show that the dialog still shows for each listed page and not for other URLs.